Pop-up windows on the referee screen do not work. The window manager's create, visibility and destroy calls all throw "not implemented", so clicking a robot in the red column cannot open the robot panel. We need a window, such as the robot panel, to open under the main screen, carry its settings from the pop attribute sheet (id, prefab name, type, priority and the rest), and stay single when the sheet marks it unique. The screen also needs to be able to tell whether the window is open, and to close it, for example on logout.

Right now `CreatePopSync`, `IsVisible` and `DestroyPop` on `PopManager` all throw `NotImplementedException`. Only the `Popup` dictionary keyed by `PopID` exists. Nothing can open or track a window. The test for clicking a robot item needs the robot panel parented under the ServerUI2023 screen, with a `PopAttribute` whose uid is `ServerUIRobotPanel`, prefab name "ServerUI2023/RobotPanel" and priority 2. It also needs logging out to destroy that panel and drop it from tracking.

The manager needs to know where to parent windows, so I'll pass the parent transform through a constructor. That means whatever builds the manager, probably `ServerUI2023`, has to call it with its own transform, and that still needs a look.

Creation loads the prefab synchronously through Addressables `InstantiateAsync(...).WaitForCompletion()`, which fits the "Sync" name. It then parents the object, records it, and copies the sheet row onto a freshly added `PopAttribute` before calling `InitPop`. I'm adding the component at runtime rather than expecting the prefab to carry one, so the sheet stays the single source of those values.

Visibility is simply whether the dictionary holds the id. Removing `System` means `Object` resolves to `UnityEngine.Object`, and `Object.Destroy` relies on that.

On edge cases: a unique window that is already open returns early. A non-unique window reopened with the same id overwrites the dictionary entry and leaves the old instance untracked. I'm accepting that for now.

Destroy uses `TryGetValue`, so closing a window that isn't open does nothing. Because Unity destroys objects at the end of the frame, the test steps frames before checking that the panel reads as null.